Two faults need fixing in the member reports. First, a member marked inactive still turns up on the PFL/PUFL list when their dues status is "PUFL/HLM". The list should hold active members only. Second, pressing SEND on a service or era report, with members selected, pops up a string of leftover message boxes about row indexes and counts. These come before the e-mail form does anything. SEND should just hand the selected members' addresses to the e-mail form, and the user should then see only the one "e-mails were sent" result. Both behaviours should be covered by tests so they stay fixed.

The PUFL query's WHERE clause reads "inactive = FALSE AND PFL = TRUE OR duesstatus = 'PUFL/HLM' AND DOB != ''". AND binds tighter than OR, so any member with duesstatus 'PUFL/HLM' and a DOB is selected whether inactive or not. I am grouping the PFL and dues-status tests in parentheses so the inactive filter covers both. The report test's fixture never had an inactive member with that dues status, so the case went unnoticed. I'm giving Dee Dunn "duesstatus", "PUFL/HLM" while she stays inactive and born in March. The March birthday assertion still expects only Abe Adams and Ann Baker. If the test's PFL assertions further down still exclude Dee, they pin the precedence fix; I'll confirm they do.

For SEND, the code that collects addresses from memberGridView's selected rows into emailaddrlist calls MessageBox.Show twice per address with debug text. I'm deleting those calls rather than guarding them, because they serve no user. The clearest test runs the whole path and asserts that Dialogs.Messages holds exactly one entry, "2 e-mails were sent.". Single() fails on any stray box, so it catches leftover debugging anywhere in the chain, not just in this loop.

That test needs real addresses, so Ann and Abe get e-mails, and both are Army and active. Ben (Navy) and the inactive Dee are not in the Army report, so SelectAll selects just those two rows and the count is 2. I'm holding the MkSvcRpt in a variable so the same form is shown, selected and clicked. The send goes to a local SmtpListener, with cono.emailport pointed at its port. Dialogs.Run clicks sendbtn on the report and then the e-mail form's own sendbtn. Other setup, such as the SMTP host in cono, is probably already in the fixture, but I need to check that.